Several content loaders each repeat the same hand-written steps to read an RS_CONTENT XML file and deserialize it, and the more-games list is one of them. The more-games list should load the same way, through shared code, so that null and parse handling stay the same everywhere.

Right now `KAMoreGamesData.Init` returns early if `mMoreGamesData` is already set. Otherwise it reads "RS_CONTENT/MoreGames.xml" through `RsResourceManager.ReadContent`, returns if that gives null, and then runs an `XmlSerializer` over a `StringReader`. The same block sits in the ad settings, slide store, product settings, product config, monetization and store loaders. I want all of them to go through `WsWebService.ServiceCall.ProcessResultValue<T>`, which is probably what the web-service layer already uses to turn result XML into objects. Then there is one path for deserializing, and the `System.IO` and `System.Xml.Serialization` imports can come out of this file.

Init keeps its "load once" behaviour, now written as a positive `== null` check. The explicit null-content check goes away, so I still need to confirm that `ProcessResultValue` gives back null for null input rather than throwing, and check how it handles malformed XML compared with the old direct `Deserialize`. A test should cover three cases: valid content fills `mMoreGamesData`; a second call does not read the file again; a missing file leaves the data null and throws nothing.